The forms code carries locals that are assigned but never read. Examples are RunCommand results stored and then ignored, a leftover copy of the serial-number command output, unused timestamps and lists, and a stray double semicolon. They clutter the code and trigger compiler warnings. This is a cleanup that should remove them without changing any behaviour, including the side effects of the shell commands.

In this form, several calls to RunCommand put their return value into a local called result that nothing reads afterwards. This happens in the date-setting routine, in the GPIO initialisation loop, and in the i2cset call for the piezo total. The serial-reading method also copies result into temp and never uses it. The fix is to drop the assignments and keep the calls as plain statements. The commands still run with the same arguments (the boolean flags and the 500 timeout), so the device still gets its date, GPIO modes and I2C value. Deleting the calls outright would be wrong, because their side effects are the whole point. Adding a discard variable would only bring the noise back.

The related forms need the same treatment: the unused isExist from TryGetValue, the tmpNode list and the throwaway new TreeNode in the parent walk, the dateBegin and timeBegin strings in the finally block, the t1 timestamps in the connection code, and the extra semicolon. I need to check that none of these was read further down in the same method. Once the change is in, I can confirm that the warnings go away. No behavioural test should change. The only thing to pin down is that the command sequences sent over SSH are identical before and after.